Many UI tests reach their shared helpers through a test class named `ReachdodTests`. These helpers open a window from a main-menu handler and auto-confirm the "are you sure" prompt. The name is unclear and says nothing about what the class covers, which is list screens in the add-ons and dismantling areas. Anyone reading a parts-warehouse, BDO report, waste PZ/WZ or Allegro auction test has to look up where `ZMenu` and `Tak` live. The helpers should be referenced under a name that matches their role, with behaviour and test coverage unchanged.

Right now every test that needs to open a form from a menu goes through `ReachdodTests.ZMenu<T>(menuHandler, action)`. In this file that covers the vehicle intake and parts warehouse tests, the preview helper `Podglad<T>`, the PZ parts list, scrapping of parts and the opening balance for parts. Tests that need a deletion confirmation answered wrap the call in `using (ReachdodTests.Tak())`. The helpers work, but the owning class name is unclear. It reads like a leftover label rather than a description. Tests for unrelated modules all depend on it: BDO reports, municipal waste reports, waste PZ/WZ documents and Allegro auctions.

The helpers belong with the list-screen tests for the add-ons and dismantling areas. So I'm moving the references to `ListyDodatkiDemontazTests`, and the call sites read as "use the list-test helpers". The helper class itself also has to carry that name. That part lives outside this file and I still need to confirm it is in place, with `ZMenu` and `Tak` keeping the same signatures and visibility. Otherwise none of these call sites compile.

I considered a few alternatives. One is pulling `ZMenu` and `Tak` into a neutral shared helper class, or into the `KontenerOknoTests` base that already supplies `Obsluz`. Another is adding a `using static` so call sites drop the qualifier altogether. Both would be cleaner long-term, but they are a wider restructuring. A `using static` would also blur which helper comes from where, next to `Field`, `Gdy` and `Obsluz`, which are already used unqualified. The smallest change that fixes the naming problem is to keep the qualified calls and change only the class they point to. Reviewing the result stays a matter of checking that each reference was switched.

The edge case is completeness. Every `ReachdodTests.` occurrence has to go, not just the `ZMenu` ones. In this file `Tak()` appears twice inside the PZ parts deletion test, and it appears in other test files as well: the BO parts test, the WZ/PZ waste deletions, the BDO municipal-receiver deletion, the auction image removal, and a list-selection dialog. After the edit I'll search the test project for any remaining `ReachdodTests` text, including in comments or strings. A leftover reference would either fail to build or, if an old class were kept around, silently split the helpers across two places.

Nothing in the test bodies changes. The menu handler names stay as they are: "GrupaEwidencjaPojazdow_PPNK_LinkClicked", "PrzyciskMagazynPojazdow_ItemClick", "PrzyciskMagazynCzesci_ItemClick", "MenuMagazyn_PZCzesci_Lista_ItemClick", "GrupaCzesci_ZlomowanieCzesci_LinkClicked" and "MenuMagazyn_BO_Czesci_ItemClick". The lambdas, the focused-row setup on `WidokListy` and every assertion also stay as they are. So does the `Gdy<...>` nesting and its ordering relative to the confirmation scope. This matters in the PZ parts test, where deletion is attempted, then an add through two dialogs, then deletion again.

For verification, the existing tests are the check. They should build and pass exactly as before. The key ones are the intake test asserting "Golf" in the first row, the parts list showing two rows, the PZ parts deletion leaving `IloscSztuk` at 1 with no `MagazynPojazdy_Czesci_Wydanie` rows, and the BO parts deletion leaving zero rows in both collections. If any of these changes behaviour, the helper class was altered beyond its name, and that would need a look before merging.